The generate-program tab shows stale data after a new planning run. The post-processor version, the TCP and base override checkboxes, and the program folder and file name should always reflect the current workspace and planning results whenever the tab is shown.

Right now the constructor sets DataContext to AddPath.Instance.WorkSpace and binds PostProcessorVersion once, to whatever AddPath.Instance.AddPathViewModel was at that moment. The view model is recreated after each planning, so that binding keeps pointing at an old instance. OverrideTCPCheckBox and OverrideBaseCheckBox then resolve against the workspace context, not the view model at all. GenerateProgramTab_Loaded exists but is empty, so nothing refreshes when the user comes back to the tab.

I'll drop the constructor assignment and, in the Loaded handler, point PostProcessorVersion and both override checkboxes at the current AddPathViewModel. In the same place I'll recompute PostProcessorVersion via FindPostProcessorVersion and fill FolderPath and FileNameBox from the workspace's RobotProgramFolder and RobotProgramName. Reassigning on Loaded is simpler than wiring change notification for a replaced singleton property. It probably relies on Loaded firing each time the tab is reselected, which is worth checking. A test should switch tabs after a second planning and confirm the controls reflect the new view model.